The serial tool polls the device's registers and handles replies for items like the oscilloscope data and events. It does not yet poll or decode the clock profile block or the RMS measurement block at register 62000. Users need both read alongside the existing data.

Right now there are two switches on the current register address, one that sends requests and one that handles responses. Each known block has its own case, for example 35000, which calls request_oscilo and response_oscilo, and 48000, which gates events on versao_float. Any address without a case is skipped in both places. So even if the polling sequence reaches the clock profile block or 62000, nothing is sent and any reply is ignored.

I'll add a case for REGISTRO_CLOCK_PERFIL and one for 62000 to both switches. They call new request and response routines, following the existing per-block pattern rather than folding the decoding into another block's handler. The constant, the four routines and the address sequence that visits these registers live elsewhere, so I still need to check them. I also need to check whether these blocks need a firmware version gate like the one for 48000. Tests should confirm each address sends the right request and that replies decode into the expected fields.